The scene setup code still assigns three links, the orbit camera's cueadust and the ball's button and button_click, that the components probably no longer have or use. Stale references like these can break the build or the scene. Scene construction should wire only links that the components actually use.

Right now the scene builder sets orbit.cueadust to the ball, ball.button to the shoot component, and ball.button_click to buttons[0], next to the links that matter. I still need to check the orbit and ball component types, but these three fields are probably gone or unused, so the assignments are stale. I could add the fields back to the components, but nothing seems to read them and this should stay a change to one file. The links that are really needed stay as they are: shoot.whiteballforce points at the ball, ball.currentposition at the orbit, and ball.CameraTransform at the camera. Those already connect the shoot button and the camera to the ball in the direction the game uses.

Before dropping the three assignments, I'll search for anything that still reads cueadust, button or button_click, including any lookup by name through reflection or serialization. If something does, clearing these links would leave a null where a value used to be. A test should build the scene and check that it finishes without errors, that shoot.whiteballforce is the ball and ball.currentposition is the orbit, and that the pause dialog and the game-over window both start inactive.